The VPN connector layer is still built around live server objects and an older set of protocols and states. Connectors receive a server they have to describe themselves, reconnecting re-uses the server object kept on the connection status, and the translation to the service proxy still handles protocols and a state name that the VPN service no longer uses, while newer ones fail with "not supported". Connect and reconnect need to work from a ready server description, and the protocol and state translation needs to match what the service reports today, so that connecting with any current protocol works.

Today the abstract `Connect` takes an `IServer`, and every connector calls `Describe()` on it to get the data it needs. `ChooseVpnProtocol` also calls `Describe()` and then checks `IsOfProtocol(preferred)`, falling back to the first entry of `VpnProtocols`. When the status shows a connection in progress, the reconnect path passes `connectionStatus.Server` back into `Connect`. The protocol translation maps Ikev2, Udp, Tcp, WireGuardTcp and WireGuardUdp to their proxy values and throws `NotSupportedException` for anything else. The state translation maps Connected, Connecting and Exiting.

The callers above this class are moving to connection settings that carry a server description. That description is split into a `MetaData` part (protocols, country, load, categories) and a `ServerConnectRelatedInfo` part (credentials, IP). The connection status probably exposes that `Description` instead of a server object. So I am changing the base signature to take a `ServerDescription`. This is better than keeping `IServer` and describing it inside the base class. The caller fixes the description once. Reconnect then uses exactly what was used for the first connect, rather than a fresh description whose load or protocols may have moved. It also lets me drop the repeated `Describe()` calls. `ChooseVpnProtocol` keeps its behaviour: it returns the preferred protocol if the server lists it, otherwise the first one. It now reads these values from `MetaData`. An empty protocol list still makes `First()` throw `InvalidOperationException`, as the doc comment says, and I am leaving that contract unchanged.

For the translations, the protocol enum now has XorUdp, XorTcp and ValsaLiaUdp in place of Ikev2 and the two WireGuard values. Udp and Tcp stay as they are. Any value without a case still hits the `NotSupportedException` default, so every remaining enum member has to be mapped explicitly. The proxy state that used to be Exiting is now Disconnecting and maps to `VpnState.Disconnecting`. Connected and Connecting stay as they are.

Every connector override has to follow the new signature and stop calling `Describe()`. Each one then reads fields through `MetaData` or `ServerConnectRelatedInfo`. The ValsaLia connector also needs its credential lookup switched to `ValsaLiaUdp`. The connection manager that calls `Connect` needs a look as well. Tests should cover each protocol value against its proxy counterpart and confirm that an unmapped value throws. They should cover Disconnecting, and preferred-versus-fallback selection in `ChooseVpnProtocol`, including the throw on an empty list. They should also check that reconnect passes the status's `Description` through unchanged.